Turning the mouse wheel over the 3D view does not move the camera, so there is no quick way to zoom in on a model. Each wheel notch over the view should bring the camera one unit closer to its target, as in the usual viewer.

Right now the editor builds its CameraControler with this.View as the control to watch. The controller's MouseWheel handler treats its sender as the Form, and in WinForms the wheel probably goes to the window rather than to the view panel. So with the view passed in, a wheel turn over the model either never reaches the handler or reaches it with the wrong sender, and the camera stays where it is. I could rework CameraControler to accept any control and translate coordinates itself. But its handler already expects the Form, so the smaller fix is to pass the form itself when constructing it and leave the controller alone. I'll put a short comment at the construction site saying why.

The test should pin down the behaviour from the outside. I start the editor and call the form's OnMouseWheel through reflection twice, each with a delta of 120. The event location is inside the view, given in window coordinates, since that is what the form receives. The camera starts at (0, 10, -45) looking at (0, 10, 0), a distance of 45. After two notches the camera-to-target distance should be 43, checked to four decimal places. The test closes the form in a finally block.